The HTTP method values on HttpRequestType are being renamed, with Get becoming GetRequest and Post becoming PostRequest. The middleware provider code that builds requests still uses the old names and has to use the new ones so the project compiles and the requests keep the same methods.

The provider builds its requests with HttpRequestType. In two places, one inside a try block and one right after response is set to null, it sets httpRequest.HttpMethod to HttpRequestType.HttpMethods.Get. The three-argument FindReference overload builds a request with HttpRequestType.HttpMethods.Post, and its comment says that form always uses POST. Once the enum members are renamed to GetRequest and PostRequest, these references will no longer compile. I'm updating each one to the new name rather than adding aliases on the enum, because leaving two names for one value would keep the confusion going.

The behaviour has to stay exactly as it is: the first two requests stay GET and FindReference stays POST. Other files that use HttpMethods probably need the same update, and I still need to search the project for any remaining Get or Post references. A test should check that each request path still sends the expected method.